When "next level" is pressed, the game can leave the level without restoring time scale to normal. This happens when there is no next level, or when the next level belongs to another scene. The Cover or SceneSelect screen then runs at whatever slowed or paused speed was set during play. Time should be back to normal speed whichever way the player leaves.

OnNextLevel has three exits. If GetNowLevelData for nowlevel + 1 returns null, it goes back to the cover. If the next level belongs to another scene, it loads SceneSelect and returns without advancing nowlevel. Otherwise it bumps nowlevel and loads Garage. TimeManager.scale = 1 is set only just before the final increment, so the two early returns leave the scale as it was. If the level ended paused or slowed, the next screen inherits that, and its tweens and loading waits probably stall or crawl.

The fix is to move the reset to the top of the method, so every path sees it. Copying the assignment into each branch would also work, but it is easy to miss when another exit gets added. Resetting first is harmless because each branch only loads a scene or advances nowlevel.

A test should finish the last level, and then a level whose successor is in another scene, with the scale set below 1. It should check that the scale is 1 and that Cover or SceneSelect loads after a short wait. The Garage path should keep its existing behaviour.